The private array that holds the X coordinates of the battle field placement points is named `playePointX`, which is a misspelling of "place". It is read throughout the battle controller: the current-wave getters, the stage setup, the camera fallback and the team positioning. The typo makes the code harder to search and read, and it invites new code to repeat the wrong spelling. Please give the field a correctly spelled name everywhere it is used. Battle behaviour must not change: the same positions, the same fallbacks and the same three fields.

Right now the controller keeps a three-element float array, `playePointX`, with one left-edge X coordinate per battle field. During stage setup, for each index it looks for a child named "Mass_point" plus the index plus one on the instantiated stage prefab. It uses that child's X position, or falls back to -11 + i * 11 when the child is missing. The getters `getCurLeft`, `getCurRight`, `getCurMiddle` and `getStageCenter` index the array with `battleIndex` and add `distanceOfBattle` or `halfDistanceOfBattle`. The camera fallback centres on entry 0 plus the half distance. Team one is placed relative to entry 0, and each enemy wave `i` is placed at entry `i` plus `distanceOfBattle`.

The only problem is the name. "playe" reads like a broken "play" or "player", which misleads anyone who finds the field. The trailing comment calls these the points where teams are placed, so `placePointX` matches the intent. A pure rename is the smallest fix. I won't rework the storage, for example into a list or a struct of left and right bounds, even though the hardcoded length of 3 and the note that the getters only work for waves 0 to 2 suggest that. Doing it here would mix a behaviour change into what should be a cosmetic edit. I'll keep the explanatory comment in `getCurLeft` but update the name it mentions, so the comment and the code agree.

The field is private, so nothing outside the class should bind to it directly. The edits stay inside this file: the declaration, the four getters, the loop in stage setup (its bound uses the array's Length), the camera fallback, and the two positioning loops. I'd still do a project-wide search for the old spelling, in case some reflection-based or serialized reference exists. It's a plain private non-serialized array, so Unity probably doesn't persist it, but that's worth a glance. None of the arithmetic, fallback values or loop bounds change.

There's no real logic to test. The useful check is a regression one. With a stage prefab that has all three markers, and with one that has none, the getters should return the same values as before: the marker X or -11/0/11 for left, plus 12 for right, plus 6 for middle. Team one and each enemy wave should land at the same world positions. A compile of the whole project confirms no reference was missed.